Cross-connection transfers leave staged copies in the staging folder once they are no longer needed, so the folder keeps growing. Copies that no queued row still relies on should be deleted after they reach a minimum age. Files being written right now, and partial files whose finished copy is still needed, must stay. Cleanup should report how many files it deleted.

The class already has IsStillNeeded, which says whether a row still relies on its staged copy: the row has not settled yet, or it failed within FailedStagingRetention. Nothing in the class uses it to delete anything from StagingRoot yet. I want a private CleanUpStagingAsync that returns the number of files removed. It returns 0 when there is no _queue or StagingRoot does not exist. Otherwise it asks the queue for the staged copy legs under StagingRoot through ListStagedCopyLegsAsync. For each leg, the staged file is DestPath when IsStagedDownload says the leg is the download half, and SourcePath otherwise. I build a set of full paths with PathComparer so that paths match the same way everywhere.

I walk StagingRoot recursively and check each file. A file ending in LocalTransferFileStore.PartialSuffix is matched to the staged copy it is becoming, so its suffix is stripped before the lookup. I keep a file if its path is needed, or if its last write time is newer than MinimumStagingAge measured against _timeProvider. The age check protects a copy a writer has just started, before its row is listed. Any other file goes through Discard. The loop checks cancellation on each file. Tests should pin down three things: a needed file and its partial survive, a young orphan survives, and an old orphan is removed and counted. I still need to decide where this cleanup gets called.